The static lock in the async request manager is named `_object`, which says nothing about what it guards. A reader has to go to its doc comment to learn that it protects the request counter and the pending-request dictionary. The field should carry a name that states its purpose. This is part of a wider cleanup of unclear names across the web service requestor, and behaviour must stay exactly the same.

The class keeps one static readonly object that every instance shares. Both `createRequest` overloads lock on it while they take `ID++` and insert the new `AsyncRequest`. `sendRequest` locks on it to look up and remove the request by its id. The name `_object` only tells you the field's type, so anyone checking the synchronisation has to trust the comment. I'll rename the field to `requestLock`. I'm keeping it as a private static readonly object rather than switching to something like a concurrent dictionary with `Interlocked.Increment`. That would change the locking design, and the goal here is naming only. The doc comment already describes the field's role accurately, so it stays as it is.

All three `lock` statements must move to the new name together. They need to keep locking on the same single static instance, otherwise id assignment and lookup-then-remove would no longer be serialised against each other. The field is private, so nothing outside the class can refer to it. The build will catch any use I miss. The existing behaviour is worth pinning down in a test: ids start at 0 and go up by one per call, concurrent `createRequest` calls never hand out the same id, and an unknown or already-sent id results in nothing being sent.